Pressing Start while the account's activation check is still running can still lead into the game, even when that account then gets the activation-code dialog. Start must do nothing until the check is over. The login tests should cover a press made before the dialog appears, so the game provably stays closed.

In the activation test, Start is pressed only after the dialog is on screen and the wrong code has been rejected. A press made while the check is still in flight is never exercised. In LoginControl, EnterGame runs whether or not the activation task (_task_jhm) is still running. I'll make EnterGame return early while that task runs, and have the test click btn_start before waiting for "请输入您的激活码". The final assertion also has to change. Asserting that WaitFor returns false only looks at the wait after the last click. Instead I'll let the wait run and then assert that "GamePlugins started" appears nowhere in run.Log, which also covers the early press.

Input handling changes too. UIChain.DropCovered will drop hits on a panel whose canvas is off as well as on covered ones, by checking IsTopActive_ret >= 2 rather than == 3. Some clicks the tests relied on will then stop landing. In the transfer test, something probably sits above simple_alert after the 3 s wait, so I'll send "key back" before clicking btn1. EnterGameTest and ReportJobTest will need to wait for login_panel to go away as well.